When a PHP try statement has a finally block, converting it to the DOM drops that block entirely. The resulting TryCatchFinallyStmt has an empty Finally, so code like `try { return 1; } finally { return 2; }` loses its cleanup logic. The finally body should appear in Finally.

The loop over the try node's children handles two kinds of child. A CATCH_CLAUSE gets its own block scope and is added to CatchClauses. Any PhpStatements child is written into Try. Nothing ever writes into graph.Finally, and the comment says as much. So a finally node either falls through unhandled or, if it reaches the PhpStatements branch, is written into the wrong place. The parse tree wraps the finally body in a FINALLY node whose first child is the statement list.

I'll add a branch for node.Type == PhpParser.FINALLY and place it before the generic PhpStatements check. It opens a block scope, so finally-local names stay separate from the try body and the catches, as catches already are. It then calls GetGraph on the first child, passing graph.Finally. This needs a FINALLY constant in PhpParser. It takes the keyword's PHPTokenTypes code, 43, as the other raw-number constants do. I'll also update the comment. A test should check that a try/finally puts return 1 alone in Try and return 2 alone in Finally.